The loop that fills the Poona category combo uses an unclear loop variable name, `enuzm`, and this makes the form code harder to read. Other Saisie forms have the same kind of opaque or misleading local names. Give them names that say what they hold, and leave behaviour unchanged.

The constructor walks over Enum.GetValues for CategorieCompositionEquipe.enumLibellePoona and adds each value's ToString() to cmbPoona. The loop variable is named `enuzm`, which tells a reader nothing. I am renaming it to `libellePoona` so it matches the enum it iterates. This is purely a rename. The combo must still hold the exact enum names, because GetIndexCategorie and the Enum.Parse in OnEnregistrement depend on that, so the ToString() call stays as it is. The check that calls DesactiveEnregistrement once the tournament has started also stays untouched.

The same cleanup goes through sibling files. In Match_Propose, `nx`/`ny` become `id_Equipe1`/`id_Equipe2`. Queries named `joueurs` that actually return leagues, and `lvClubs` that returns clubs or players, get names that describe their results. An unused static `jp` field goes. No test should see any difference: the combo contents and their order should match what the form shows today.